Publishing a bidders list has three problems. First, it fails when a reply in the list has no envelope for the current phase, because the code reads the missing envelope's Id when it looks up non-compliances. Second, it fails when the sender's message box cannot be resolved, because the friendly name is read from it for the sender field and the subject. Third, the announcement to related procedures goes out before the remote tendering service confirms the publish, so a rejected publish still announces a list that is never stored as public. Publishing should tolerate the missing data and announce only on success.

In the per-reply loop, the code looks up the envelope for the current phase and copies its AcceptanceState only when it exists. It then always calls InboxEnvelopeNonComplianceGenerated.Repository.GetInboxEnvelopeNonCompliancesByEnvelopeId(envelope.Id). The comment there says every reply is expected to have an envelope, but the null check just above shows that this expectation does not always hold. A reply with no envelope for the phase therefore throws a null reference exception and aborts the whole publish.

My fix is to guard the lookup on envelope != null and leave inboxEnvelopeNonCompliances as null otherwise. The code that follows already checks inboxEnvelopeNonCompliances != null, so a null result simply means there are no non-compliances to attach. I prefer this to skipping the reply with continue. The reply should still appear in the published list, and the earlier part of the loop already treats a missing envelope as normal.

messageBoxFrom has the same shape. The later block that sets the message type is wrapped in messageBoxFrom != null, and its comment admits the box can be null. Yet FromFriendlyname and the subject's string.Format argument read AddressFriendlyname before that check. I'll use the null-conditional operator in both places. The friendly name then stays null, matching the type being left unset. string.Format renders a null argument as empty text, so the subject degrades to a blank name instead of throwing. I'll update the comment so it no longer says the name was already read. I'm not going to invent a fallback name, because I don't know what a sensible default would be here.

The ordering problem is the most important one. SendAnnouncementMessageToRelatedPPIs runs right after the receipt is created and before the TenderingServiceClient call. The existing comment already notes that what it sends is not part of the stored data the transaction scope rolls back. When Output.Success is false the scope is not completed, so the list is not stored as public locally, but the announcement has already gone out. I'll move the call inside the Output.Success branch, just before scope.Complete(). That keeps msg constructed where it is now, and it means the announcement only happens once the remote side has accepted the publish. Putting it after scope.Complete() is another option. I'd rather keep it before, because if sending throws, the local commit does not happen either, which keeps the local and announced state more consistent. The remaining gap is that a send failure still leaves the remote side published, and that is worth noting.

I also need to check that nothing between the old call site and the success check depended on the announcement having been sent. The remote call only receives the bidders list data, so it probably doesn't. Exceptions thrown by the tendering client still propagate as before, and the announcement is now skipped in that case too.

Tests should cover four cases:
- A bidders list where one reply has no envelope for the phase publishes without error, and that reply carries no non-compliances.
- A sender whose message box resolves to null produces a message with a null FromFriendlyname and a subject with an empty name slot.
- A remote rejection (Output.Success false) sends no announcement and leaves the scope uncompleted.
- A successful publish sends the announcement exactly once.